The two properties that load the embedded XML resources (Verwaltung.xml and widget.xml) read the text into a variable named `s`. That name says nothing. It should describe what it holds, in line with the other descriptive renames going through the project, and behaviour must not change.

Both resource loaders do the same thing. They open a manifest resource stream, wrap it in a StreamReader, read everything into a local `s`, and pass that string to XmlDocument.LoadXml. Any failure lands in the catch block, where, going by the comment, the first one returns null and the second reports at Info level. The only problem is readability: `s` tells a reader nothing about the string being raw XML text. This matches the other terse names being replaced across the codebase, such as `b`, `p` and `templistindex`.

I'll rename the local to `xml` in both properties and update its single use in LoadXml. The variable is block-local, so there are no callers, no shadowing and nothing else to touch. The stream and reader handling stays as it is. Leaving out disposal or refactoring keeps this a pure rename. Existing behaviour, returning a loaded document or taking the error path, should stay identical.